When adding a wage type ("Lohnart"), a user can save an entry whose name is the placeholder "<Neuer Bezug>" or "<Neuer Abzug>". This happens because the placeholder check does not catch them. Placeholder names should be rejected like empty names, so no bogus wage types get created.

The handler reads NameCombo.Text and compares it with "Neuer Bezug>". That literal is missing its leading angle bracket, so it probably never matches the real placeholder text "<Neuer Bezug>". There is also no check at all for the deduction placeholder "<Neuer Abzug>". As a result, only blank or whitespace-only names, or the exact text "Neuer Bezug>", reach the rejection branch. That branch shows the "Bezeichnung nicht zulässig" message and clears the field.

I'll fix the literal to "<Neuer Bezug>" and add an equality test for "<Neuer Abzug>" in the same condition. That way both placeholders get the same message and clearing. The comment says the dialog still closes with OK because the button's DialogResult is fixed. I'm not changing that behaviour here, so callers probably still need to treat an empty name as "nothing to create". That is worth checking. A test should confirm that both placeholders trigger the message and empty the field, and that an ordinary name passes through untouched.